The equation-priority names are inconsistent: some equations log with BelowNormal, Normal or Primary, and these don't read as one clear scale. The wanted outcome is a plain Low/Medium/High scale applied consistently, so each logged equation's importance is obvious.

In this file, both branches of the logging method call AddEquationToLog with the "[EC3-1] Tab. 5.2" reference and EQuationPriority.BelowNormal. Other equation classes use Normal or Primary in the same way. The EQuationPriority enum is probably being reworked into a Low/Medium/High set. Once that happens, BelowNormal stops compiling, so every call site has to move to the new names.

The mapping is BelowNormal to Low, Normal to Medium, and Primary to High. That keeps each equation's relative rank. Here, both the first branch and the else branch become Low, so the two paths stay consistent. The equation text, arguments and reference string are unchanged. I still need to check the enum definition and any code that filters the log by priority threshold. If the numeric ordering of the members changes, those filters could start showing or hiding different equations. A test should confirm that this equation is still logged at the lowest tier and filtered exactly as before.